The UI tests drive WinForms controls by calling their non-public On… and Process… methods through reflection, and that reflection code is copied all over the place. This test class has its own private helper for EventArgs-only events. It also spells out inline GetMethod/Invoke calls for the grid double-click and for the Escape key on the master-lookup form, and other test classes repeat the same pattern. The tests should drive these events through the one shared way the screen-operation helpers already offer. That way each test reads as "do this to the control" and stays consistent.

Right now this test class carries a private subEvent that looks up a method by name on GetType(Control) with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. It is used for OnLostFocus and OnDoubleClick on TxtClass. Next to it are two hand-written reflection calls. One gets OnCellDoubleClick from GetType(DataGridView) and passes a DataGridViewCellEventArgs. The other gets ProcessCmdKey from GetType(Form) and passes a new Message and Keys.Escape. Only this reflection needs the Imports System.Reflection at the top. The shared screen-operation module already has subKey doing the same thing for OnKeyDown/OnKeyUp, and other test classes, such as the checkbox click in the list tests, repeat the pattern again.

I want one public helper in that module, subInvoke, which takes a control, a method name and a ParamArray of arguments. subKey will go through it too. The alternative the code suggests is to widen subEvent or add one more private wrapper per signature. That would keep each test class owning its own reflection plumbing, which is the duplication I want gone. A ParamArray covers both the single-argument event calls and ProcessCmdKey's two arguments without overloads. After that, this file no longer needs System.Reflection, so that import goes.

The edge case I care about is where the method is looked up. The helper uses ctl.GetType instead of a fixed base type. GetMethod with NonPublic and Instance on the runtime type still finds protected members declared on base classes like Control, DataGridView or Form, so OnLostFocus, OnCellDoubleClick and ProcessCmdKey should still resolve. One risk is that a derived form or control with its own overload of the same name could make the lookup ambiguous and throw, where the fixed base type would not. That is probably not the case for these forms, but it is worth a look if a call starts failing. Passing New Message and Keys.Escape as separate ParamArray items gives the same two-element array as before. EventArgs.Empty passed as a single item becomes a one-element array, as intended.

Nothing about what the tests assert changes. The class-code lost-focus loop should still collect the same label names. The grid double-click, text-box double-click and Escape steps should still open and close the lookup form in the same order, with the same entries in lstList. Running the existing tests in this class and in the list-operation tests unchanged is the check that the shared helper behaves exactly like the reflection calls it replaces.